Two helpers break on ordinary input. Decompress takes the output size from the first eight bytes of the gzip data, which is not a length. It also reads the stream only once, so large buffers come back wrong or fail. The HTML-entity filter throws when a string has "&#" with no ";" after it. Both should handle this input cleanly: full decompressed bytes, and no exception.

Decompress calls BitConverter.ToInt64(data, 0) and uses the result to size the output array. For gzip data those first eight bytes are the gzip header, not a length. So the array size is really garbage: it can be huge, negative, or throw. It then makes a single gZipStream.Read call and ignores the count it returns. Even with the right buffer size, that can leave the output short, with zeros at the end. I'll drop the length guess and copy the stream into a growing MemoryStream in 4096-byte chunks until Read returns 0, then return ToArray. I'll write the loop by hand rather than use CopyTo, which may not exist on the framework version this targets; that is worth a check. A test should round-trip data larger than one chunk, plus an empty payload.

In the entity filter, index can be non-negative while IndexOf(";", index) returns -1. Then Substring gets a length of -index, which throws when index is above 0; at index 0 it returns an empty string and Replace throws on that instead. I'll compute endIndex only when index is found, and go into the stripping branch only when endIndex >= 0. Input like "a&#60" then takes the path that used to run when no "&#" was found at all. A test should cover that case as well as a normal "&#60;".